The tests that play parts reset the app's run-long statics of downloaded parts, `LessonAndPartIdentity.partIdentity` and `GameDataPool.resources`, only through their own local way of making a world. Any other test that builds a plain `World` starts with whatever parts an earlier test left behind, so results can depend on test order. Every test world should start as a new process does, with no parts known and no cached resources. The small helpers for tapping a button are also copied across several test classes and should be shared, so tests tap things the same way.

Right now this test class has its own `NewWorld()`. It builds a `World`, then clears `LessonAndPartIdentity.partIdentity` and nulls `GameDataPool.resources`. Only the three part tests here use it. Other classes construct `new World()` directly and skip that reset. The app keeps those statics for the whole run. So a home or live-class test that runs after a part test can see a part already marked as downloaded, or resources already pooled. Whether such a test passes then depends on xunit's ordering. The reset belongs with everything else that makes a world fresh, so I'm moving it into the `World` constructor next to the fresh persistent data folder, before the server starts. That way no test can forget it, and `NewWorld()` goes away in favour of plain `new World()`.

I'm doing it there rather than making `NewWorld()` public and asking every class to call it. `World` already documents itself as one test's fresh world, and a second entry point would just reintroduce the trap. Clearing the list rather than replacing it keeps the same list instance the app holds. The home screen's lookup into `partIdentity` should then be able to rely on it being non-null, which probably still needs a look elsewhere.

Tapping is the other duplication. Several classes each define a private `Tap(GameObject)` that invokes the button's `onClick` and runs a frame. I'll put one public static `Tap` on `World` and have those classes import it with `using static`.

In this file the private `TapPiece(path)` finds a piece by path, taps it and returns a bool. `WinTapGame` asserts that bool is true, so a failure only says "expected true". I'd rather go through the shell's own tap by path and assert its reply equals "tapped " plus the path. A missing piece, or one that isn't a button, then shows up in the failure message with the shell's actual reply instead of a bare false.

What a test should pin down: a part test still sees the learner's parts come only from the server and the folder, never from a previous test. The tap game in `WinTapGame` still wins by tapping `Turn1/Cat`, then `Turn2/Sun` once `Turn2` has replaced `Turn1`. The pause/quit and four-failure tests should behave the same under a plain `World`. The files that drop their private `Tap` also need their `UnityEngine.UI` imports checked, since some no longer need them.